The selected-rows collection is inconsistent. When a selection starts inside the fixed rows or columns, the adjustment shifts the whole rectangle instead of trimming it, so the range grows past its intended far edge. CopyTo also copies selected rows outside the selection bounds that Count never counted. A second foreach over the collection yields nothing. Count, copying and enumeration should all agree on the same rows.

Right now, when vSelection.X is below vGrid.FixedColCount, the code assigns X directly. On a Rectangle that keeps Width, so the right edge moves right by the same amount. The same happens to Y against FixedRowCount. The selection should be trimmed at its leading edge with Right and Bottom left in place, so I rebuild it with Rectangle.FromLTRB. The existing Width and Height clamps against Cols.Count and Rows.Count then still apply.

I should check the case where Right or Bottom already lies inside the fixed area. There FromLTRB gives a zero or negative size, and I need to see how the later clamps and readers handle that. CopyTo is worse: it walks every row in vGrid.Rows and copies any that is Selected, while Count only looks within the bounds. The size check can pass while the copy writes more items than counted and overruns the array. I'll make CopyTo loop from sel.Top to sel.Bottom so it sees exactly the rows Count sees.

The non-generic GetEnumerator returns the object itself without resetting vCurr, so a second enumeration starts already exhausted. Resetting vCurr to -1 there fixes it. Tests should cover three things: a selection starting in the fixed area keeps its original right and bottom edges; CopyTo with a selected row outside the bounds copies exactly Count items; and two successive foreach loops yield the same rows.